The Turret class spells out System.Collections.Generic.List in full every time it declares a list. It does this in the bounds search and again in the arc effect. The local helper Mine also names its Transform parameter "dn", which tells the reader nothing. This is purely a readability cleanup, and the behaviour must stay exactly the same.

The file already imports System.Collections and System.Linq, but not the generic collections namespace. That is why the renderer list `rs` and the arc effect's `lines` and `mats` lists are written as System.Collections.Generic.List. The local function Mine takes a parameter called `dn` and checks whether it is a child of `ship` or of `hull.transform`. The name is unclear, and since it is a Transform, `t` reads better. I'll add the using directive for System.Collections.Generic and then shorten those three declarations to plain List. The same fully qualified spelling may appear elsewhere in the file, and I'd like to catch every instance.

Renaming `dn` only affects the local function's own body, so none of Mine's callers change. One thing to check before adding the import is whether anything in the file or the project defines its own type named List that would become ambiguous. I doubt it, but a compile will settle it. No logic changes: the renderer filter, the `rs.Count == 0` fallback and the arc setup all stay as they are. A successful build is the test that matters, and the turret placement and arc visuals should look unchanged.